The CommandName setter checks the shared window manager model's GenerateCommandName before writing to it, which repeats change detection that shared property should already do. The setter should simply keep the shared model in step, and its comment should explain why taken-over commands cause no extra notification.

Today the setter returns early when _commandName already equals the value. Otherwise it writes WindowManager.Instance.Model.GenerateCommandName only if that differs from the value, then calls RaiseAndSetIfChanged for CommandName, raises TypeName, and handles the Generate case. The inner comparison exists so that a command taken over from the shared model is not written back. But if GenerateCommandName's setter only raises on a real change, writing back an equal value does nothing, and the guard is noise. I still need to confirm that setter is change-guarded. If it raised unconditionally, dropping the guard would fire a spurious notification and could re-enter this setter.

So I write to the shared model unconditionally and keep the ordering: shared model first, own change second, so other listeners of the window manager model see the new command first. I will reword the comment to match. A test should pin two things. Setting CommandName locally updates GenerateCommandName before this model's PropertyChanged fires. A change driven from the shared model raises no second GenerateCommandName notification.